In UploadDatevWindow, the code that loads and saves the DATEV Berater and Mandant numbers, and the code that sets up the log-export save dialog, routes values through single-use local variables. In SaveBeraterAndMandantNummer the indentation is also off. This adds noise to a large window class. Tidy these spots so they read directly and consistently, with no change in behaviour.

FillBeraterAndMandantNummer copies AppSettings.DatevBerater and DatevMandant into locals xBerater and xMandant, then assigns those to TbBeraterNummer.Text and TbMandantNummer.Text. SaveBeraterAndMandantNummer runs CleanUp() on each textbox's text, stores the results in locals, writes them to AppSettings, and then calls AppSettings.Save(). Its locals are misaligned, one with a double space after var. The log-export handler holds the default file name "Datev benutzer log" in xText, which is used once as the SaveFileDialog FileName.

I'll inline each of these straight into the assignment and fix the indentation. Evaluation order stays the same. The Berater value is still cleaned and assigned before the Mandant value, both before Save(), and CleanUp is still called exactly once per field. That matters because, per the comment, BtnConnectClick checks these cleaned stored values for emptiness. I'm not turning the file name into a constant because it is used only once. No other code depends on these locals, so nothing else needs to change. A test, if one is wanted, should check that saving then filling round-trips the cleaned values, and that the dialog's default name stays "Datev benutzer log".